The operation filter in Dalrazo.ComunesApi.Documentacion builds the response keys "401" and "403" by calling ToString() on integer literals. That is roundabout and gets flagged by code analysis. I want plain string keys here, as part of a general cleanup. The generated documentation must stay exactly the same.

Right now the filter checks p_operacion.Responses for an existing "401" or "403" entry. If one is missing, it adds an OpenApiResponse described as "No autorizado" or "Prohibido". Each key is built with 401.ToString() and 403.ToString(). This allocates a string on every call, and whether it yields exactly "401" may depend on the current culture. In practice it does, because integer formatting with no format string has no group separators. Literal strings say what is meant and can't drift. They also match the kind of cleanup going on elsewhere: dropping unused locals, inlining temporaries, using inline out declarations, and removing redundant parentheses.

I keep the Any(...) == false guard and the Add calls as they are. Switching to ContainsKey or TryAdd would be a behaviour-adjacent change that this pass doesn't need. The lookup and the insert have to use the same literal, or Add could throw on a key that is already present. A test should confirm that an operation reaching this point gets exactly the 401 and 403 entries, that entries already present are left alone, and that the descriptions are unchanged.